The VAS order flow processor factory only stores the work context and has no way to create anything. Callers that run a VAS order's flow or cancel flow step cannot get the processor for a given step code. The factory should return the right processor, or cancel processor, for a step.

Today VasOrderFlowProcessorFactory takes an IWmsWorkContext in its constructor and keeps it in `unity`. It has no other members, so it is an empty shell. According to the doc comment I am about to write, the processors are registered in ServiceRegister by name, and the name is the step's code. The factory therefore only needs to ask the container for that name. I add CreateProcess(int step), which resolves IVasOrderFlowProcessor by step.ToString(), and CreateCancelProcess(int step), which resolves IVasOrderCancelFlowProcessor the same way. This matches the DisassemblyFlowProcessorFactory being filled in the same way. I prefer this to a switch over step values because new steps then need only a registration, not a factory edit.

Edge cases: a step with no registration for the requested interface. What Resolve does then is still to be checked; it probably throws. Also, a step may have a forward processor but no cancel processor. I need to confirm that ServiceRegister really registers every VAS step under its numeric code for both interfaces. A test should resolve each registered step to the expected processor type for both methods, and should pin down how an unknown step fails.